The back end carries surface nobody uses: object-type values beyond Document, exception properties that no caller reads, and an ndOffice user-name delegate assignment. The test suite also has a list test that probably duplicates other coverage. Trimming both keeps the code and tests smaller and clearer.

I am trimming unused surface. DlpObjectTypeEnum declares Container and Context next to Document. NdOfficeNotinstalledException stores a MessageShown flag, and ApiException copies StatusCode out of the response and stores the ResponseBody passed to it. The server host sets Delegates.GetNdOfficeUserName to return an empty string. I intend to drop all of these. Before I do, I still need to search every caller for reads of these members, since anything that reads them must change with them. For ApiException that includes the throw site, which passes the body it has already read. The body still goes into the message text, so the error text stays the same.

In the back-end tests, TheListHoldsEveryDownloadedDocument adds two documents, downloads each one, and then checks that the list holds both by EnvId and by Name. My view is that this probably repeats coverage other list tests already give. I still need to confirm that another test asserts that downloaded documents show up in Docs.List. If none does, I would keep a slimmer version of this check rather than lose it. The tests around it, the InternalServerError check and the forget section, stay as they are.